The plot data source list cannot handle separator rows, meaning sources with no label. Today rows are tracked only by their label, so a separator either breaks the list when it is built or is never cleaned up or themed. Separators should appear where they are placed and follow the current theme. Rebuilding the list must never leak them or show them twice.

Init returns every row in _activeItems to _itemPool, clears the dictionary, and then builds one row per PlotDataSourceModel, keyed by SourceLabel. A separator has a null SourceLabel. A .NET Dictionary will not take a null key, so storing it probably throws before the rest of the list is built. Even if such a row were set up some other way, it would never be returned to the pool on the next Init and never reached by SetTheme2, which walks only _activeItems.Values. Giving separators a made-up key would be fragile, since any key I choose could collide with a real label. It would also give separators the last-one-wins rule for duplicate labels, which makes no sense for them because there can be several.

So I keep unlabeled rows in their own list. In the build loop, once the row is configured (including the OnShowPlotSourcePopup hookup when there is no OnClick), a null label adds the row to that list and skips the keyed insert. Labeled rows keep their current duplicate handling. Init returns those rows to the pool and clears the list next to the dictionary reset, and SetTheme2 themes them as well. Only null counts as unlabeled. Whether an empty string should also count still needs a look. Tests should cover several separators together, repeated Init calls without pool growth or leftover rows, and themes reaching separators.